When the request parameters carry no task code, the document-compression call still goes to the DocCmprsUrlJsd endpoint, as if the task were one of HG, HY, SB, GB, GS or YJ. A request without a task code should go to the general DocCmprsUrl endpoint.

Today taskCd is filled only when param contains the taskCd key: it takes the two characters after "taskCd=". Otherwise it keeps its starting value, probably empty. The branch then asks whether "HG,HY,SB,GB,GS,YJ" contains taskCd. String.Contains with an empty argument returns true, so a missing code picks DocCmprsUrlJsd. The existing comment even says so. I could switch to an exact match against a set of codes, but that also changes how the branch treats other codes, and that is a separate decision. The narrow fix is to require a non-null, non-empty taskCd before the containment test. IsNullOrEmpty covers both a null and an empty starting value, so missing codes fall to the else branch, probably DocCmprsUrl. I also reword the comment so it no longer describes the empty case.

Tests should check three cases. A param without taskCd goes to DocCmprsUrl. A param with taskCd=HG still goes to DocCmprsUrlJsd. An unlisted code such as XX goes to DocCmprsUrl.